The leave-approval tests look for sent mail as .eml files in a pickup folder under the repo (or a path from an environment variable). The site now sends mail through a real mail server on this machine, which files each message in a Maildir under .data/mail. The leave tests should find approver notifications there too, reading mail the same way as the other test classes.

Today LeaveTests carries its own MailDir helper. It returns SELRARIA_MAIL if that is set. Otherwise it walks up from AppContext.BaseDirectory until it finds selraria.csproj and returns .data/mail. Mailed then reads every *.eml file there and checks for a matching From and To pair at corp.example. With a Maildir, the messages land in .data/mail/new as files with no .eml extension, so this lookup no longer matches anything. The environment override also no longer reflects where mail actually goes.

I won't patch the folder and extension in place. The password-mail test in CommonSystemTests needs the same messages, so the lookup belongs on Site as a shared Mails() that returns the text of each message. Mailed keeps its From/To check unchanged and reads from Site.Mails(). MailDir and the header comment about the pickup folder and $SELRARIA_MAIL go away. Messages from earlier runs stay in the Maildir. Tests should still match on distinct addresses and not count files, which Mailed already does. The leave flow tests should still show a mail to each approver step.